The test scene builder decides which HUD elements get a text label by comparing the enum values of their kinds. That makes the label set depend on how the enum happens to be numbered, and the extra exclusions for left and right make it hard to see what is intended. The rule should be explicit: the score, health, coin and world readouts (Puntos, Salud, Monedas, Mundo) carry a UILabel, and the pause, jump, shoot, left and right controls do not, whatever the enum order.

Right now one loop makes all nine HUD children under the HUD object and gives each an ElementoHUD with its kind. A UILabel is added only when the kind is greater than or equal to eHighScore and is neither eRight nor eLeft. Whether Puntos, Salud, Monedas and Mundo really get labels, and whether the buttons really stay unlabeled, therefore rests on the declared order of ElementoHUD.ElementosHUD. The special cases for eLeft and eRight suggest the order does not line up with the split we want. Any reordering of that enum would quietly change which objects carry text, and the tests read the HUD through those labels.

I could list the labeled kinds in a set and test membership, but the data is already written as a table of names and kinds. Splitting that table in two is clearer. The five controls get only an ElementoHUD. The four readouts get a UILabel and then an ElementoHUD, in that order, so the label probably exists before the HUD component touches it. Creation order and names stay the same, so anything that finds objects by name still works. A test should check that each of the four readouts can be read as a label and that none of the controls has a UILabel. Some gameplay tests that read Monedas, Puntos and Salud may need their timing or setup adjusted, and each needs a look.